TreasureLottery already lives in the Jalsato.Service.Susanoo.Ui namespace, yet it refers to its sibling types TreasureRuneData and RuneCandidate with an extra "Ui." prefix throughout. That qualification is noise. It also makes the class depend on how the name "Ui" resolves from inside the namespace, which is fragile if anything else called Ui ever becomes visible there. Please make TreasureLottery refer to these sibling types by their plain names. The class's public signatures, its event wiring and its behaviour must stay exactly the same.

Today TreasureLottery, declared in namespace Jalsato.Service.Susanoo.Ui, writes its sibling types as Ui.TreasureRuneData and Ui.RuneCandidate. This happens in several places: the _runeDataArr field, the parameter lists of init, retryLottery and nextTreasure, the nine AddEH registrations for PRESS_INFO0 through PRESS_INFO8 in init, and the matching nine ClearEH calls in the teardown path before _runeCandidate.finalize(). The prefix works because C# looks outward through the enclosing namespaces, finds Jalsato.Service.Susanoo.Ui, and then the type inside it. Because the class is already inside that namespace, the simple name reaches the same type directly.

The issue is less a runtime bug than a readability and robustness one. "Ui." resolves by lookup, not as a fixed path. If a type or namespace named Ui ever becomes reachable at a closer scope, such as a nested member or a Ui inside an intermediate namespace, the qualified references could bind to it or fail to compile. The plain names TreasureRuneData and RuneCandidate resolve first against the current namespace and carry no such dependency.

One alternative is to write the references fully qualified or with global::, which would be the most unambiguous. But that is verbose for types in the very namespace the class sits in, and it does not fit how the rest of the file names things: TreasureQueue.BoxType and ListEx are already used unqualified. Another option is a using alias, which is pointless for same-namespace types. Dropping the prefix is the smallest change and matches the surrounding style, so that is what I'll do.

Edge cases are about resolution, not logic. I need to confirm there is no nested type or member named TreasureRuneData or RuneCandidate inside TreasureLottery or its base class. Such a member would take priority over the namespace-level type, and the shortened name would then bind to something else. I also need to check that no using directive at the top of the file imports another namespace with a type of the same name. A type declared in the current namespace does beat one brought in by a using directive, but the check is cheap. The constants PRESS_INFO0 to PRESS_INFO8 must still refer to RuneCandidate's statics so that the registrations in init and the clears in teardown still pair up one to one. The comment in init says retryLottery and nextTreasure reuse the handlers, so nothing changes there.

Nothing else in this file needs changing. The public method signatures keep the same parameter types, only spelled differently, so callers need no change and the compiled metadata is identical. Callers outside the namespace that write Ui.TreasureRuneData themselves, if there are any, still need a look on their own terms, but they are unaffected by this file.

For verification, the key check is that the project builds and the resolved types are unchanged: init, retryLottery and nextTreasure still accept the same list type. A behavioural test should show that after init, tapping any of the nine info slots calls _showRuneInfo with the matching index, and that after teardown none of those handlers fire. That ties the AddEH and ClearEH sets to the same RuneCandidate constants.